Trailing comments are separated from their code by a tab, so their alignment depends on each viewer's tab width and they drift in tools that don't use 4-column tabs. They should line up the same everywhere, with no change in behaviour.

In the drawing routine, two lines carry a comment after the code with a tab between them: the `on_off1.LineFrame` check and the `GL.PushAttrib(AttribMask.LightingBit)` call around `Draw2D`. At a 4-wide tab each comment lands on a tab stop. At another width the gap changes, and the comments stop matching the rest of the file. The same pattern sits in the other file, on the `nodes` declaration, the two "a run of another model" `continue`s and the storey-count line, so I'm fixing them together.

I'll replace each mid-line tab with the number of spaces that reaches the column a 4-column tab stop would give. Here that is two spaces on both lines, and in the other file anywhere from two to four, depending on how long the code before the comment is. I'm leaving leading indentation as tabs, because retabbing whole files would bury this in noise and doesn't match the file's style. This is whitespace only, so the compiled output shouldn't change. A check only needs to confirm that no tab remains between code and a trailing `//`.